The assignment statement class (TAssignStmt) exposes its variable and result-set names through getVariableName() and getResultsetName(), but both return a node type named `aw`, whose meaning is unclear. Code that works with an assignment has to deal with this odd type instead of the object-name type used for names everywhere else in the parser, and the fields filled during init are declared the same way. I want these accessors and the values set from the parse tree to use TObjectName, so that callers handle assignment names just as they handle any other parsed name.

Right now TAssignStmt keeps resultsetName and variableName as `gudusoft.gsqlparser.nodes.aw`, and both public getters return that type. The init overloads cast their arguments to the same type. With two arguments, the code checks whether arg1 is an `aw` and stores it in variableName, otherwise checks for a TExpression and stores it in left. With three arguments, the first is cast to AssignType. Then variableAssignment, cursorAssignment and resultsetAssignment each cast arg2, and for the result-set case also arg3, to `aw`. Whatever `aw` is, its name tells a caller nothing, and names elsewhere are handled as TObjectName.

The fix is to declare both fields, both return types and every cast and type test in this class as TObjectName. I am not adding a wrapper or a second getter. The parser already builds name nodes for these slots, and other classes in the same effort are moving to TObjectName: the reset node, the MySQL deallocate statement, the dataflow model constructors, the resolver overrides, and the using-aliases in the parser partials. A shim would leave two names for one concept. Changing the signatures does break any external caller that declared a variable of type `aw`, but that is the point.

The edge cases follow from how the casts work. In the two-argument init, the `is` check now tests for TObjectName, so a name node still lands in variableName and an expression in left, and any other type still leaves both unset. In the three-argument init the casts are unconditional, so a node of the wrong type throws and a null passes through. For cursorAssignment the select node still goes to queryNode and is turned into a statement only in doParseStatement. I also need to check that the grammar actions feeding this init really pass TObjectName instances. If any of them passes something else, the casts now fail at runtime, and the parser sources probably need a look. Any code that calls these getters and stores the result in `aw` also has to change.

Tests should parse one assignment of each kind. For a variable assignment, getVariableName() should return a TObjectName with the expected text and the expression should be set. For a cursor assignment, the name should be set and the query should be built after parsing. For a result-set assignment, both getVariableName() and getResultsetName() should be non-null and typed as TObjectName. The two-argument path also needs a test that a name goes to variableName and an expression goes to left.